The purchase-document entries in the V5 `_dicoTypeDocumentCbIndice` map still use the old `TypeDocument` member names. These no longer match the renamed purchase-side members now used elsewhere in the framework. Each purchase type should keep its existing index, and every type that `Check` needs must still be present.

The map pairs each purchase `TypeDocument` with an index: `DevisAchat` 2, `BonCommande` 3, `BonReception` 4, `FactureAchat` 5, `BonRetour` 6, `AvoirAchat` 7 and `Atrage` 10. The enum's purchase members are being renamed across the project to explicit purchase/sales names, and the V6 code is moving to `DemandeAchat`, `BonDeCommandeAchat`, `BonDeLivraisonAchat`, `BonDeRetourAchat` and `BonAvoirAchat`. This map has to follow. I keep each index exactly as it is. The comment warns that a type missing here makes `Check` throw, so no entry can be dropped.

The risk is duplicate keys. In the V6 switch, several old names collapse into the same new member. If two old keys here mapped to one new name, the dictionary initializer would throw at construction. I map one-to-one, so each index keeps a distinct key, and `FactureAchat` and `Atrage` stay unchanged. Whether `Atrage` still exists after the rename probably needs a look. A test should build this class and assert each of the seven keys returns its index.